At a sales event, once a sales rep has registered a customer, there should be a way to log that customer out from the Sales tab and go straight back to the sales-rep registration screen, so the next visitor can sign up. Today that hand-off from one registered customer to the next is missing.

The sales-rep flow is set up with an event type and event name, for example "Farmers Market" and "Kent Farmers Market". From there the rep taps "Register New Customer", enters an email and zip code, and continues. The existing test only confirms that the customer ends up tagged with the sales event. Nothing covers what happens next on the Sales tab, where the rep needs to clear the current customer and start over. I want a Sales-tab entry labelled "Register New Customer (logout current customer)" that asks for confirmation and, on "Yes", logs the customer out and lands on SRRegisterPage.

Logging out through the ordinary More-tab path would probably leave the device in guest mode instead of the sales-rep context, so this needs its own action. The app-side wiring lives in other files that I still need to check. The test should pin down that the confirmation is required and that the screen afterwards reports "page: SRRegisterPage".